The launch-time boost button misbehaves around the rewarded ad. Once the button is destroyed, boost events still reach it. And if it slid off-screen while the ad played, it stays hidden when the boost activates, so the player never sees the boost timer.

The button subscribes its handlers to LAUNCH_TIME_BOOST_ACTIVATED and LAUNCH_TIME_BOOST_DEACTIVATED, but nothing unsubscribes them. After a scene change or teardown, EventManager probably still holds delegates to a dead MonoBehaviour, and those handlers touch Bkg, icon and timerText. I'll unsubscribe both handlers in OnDestroy rather than OnDisable, so a temporarily disabled button still hears the boost state. This follows the same cleanup I'm adding to ShopItem, CameraManager and the tutorial states. I still need to check two things in EventManager: that StopListening tolerates a missing handler, and that it behaves if the manager itself is already gone during shutdown.

Second, OnLaunchTimeBoostActivated only clears hidden. Its comment claims that keeps the timer visible, but hidden = false doesn't move the button back. If the button slid off during the ad, or was left non-interactable, the timer runs invisibly. I'll set button.interactable back to true and call ShowButton so the button returns on-screen. Tests should pin two cases. First, firing the boost events after the button is destroyed throws nothing. Second, activating the boost while the button is hidden brings it back interactable with the timer shown.